For the "M" load type, the computed range used to scale the marker display is wrong whenever the first point processed sets it. The sentinel initialisation seeds max_val and min_val with the bare eccentricity e. Every later comparison uses the moment N*e. So the range mixes two quantities. For example, with N = -20000 and e = 0.1, the range wrongly includes 0.1 alongside -2000. The range should cover only the moments N*e, so that scaling and legends match what is drawn. The comment should describe this correctly.

In each of the four places that handle the moment case, val is set to sol.e[i]. If max_val or min_val still holds the sentinel -1.1111111111E+10, it is initialised to val. Then Math.Max and Math.Min update it against sol.N[i] * val. The first point therefore puts a raw eccentricity into the range, and every later point adds a moment. The eccentricity is usually small, and in the example it has the opposite sign to the moment. It therefore stretches the range toward zero or past it, or becomes the extreme outright. The nearby comment repeats the confusion: it says the marker is replaced by the eccentricity alone, yet its own example speaks of a moment.

The smallest consistent fix is to seed both bounds with sol.N[i] * val, the same quantity the Max/Min lines use. I could instead change val to hold the product from the start. But val may well be used further on for the marker itself, and the comment says the range grows with N*e while val stays as e. So I leave val alone and change only the initial values. The same copied block appears four times, in the M branch and three more places, and each one needs the same edit. I also rewrite the comment so it says the marker is the moment N*e.

Edge cases: if N is zero, the seed is zero, which is correct for a zero moment. With negative N, the first point can now correctly become the minimum. A test should feed a single point with N = -20000 and e = 0.1. It should assert that both max_val and min_val equal -2000, and check that adding a second point never brings 0.1 into the range.